The UI tests simulate user gestures (activating a window, clicking a tree node, dropping onto the tree, clicking a link, finishing a form resize) by calling each control's protected On... method through reflection. Every place repeats the same lookup, hard-codes which class declares the method, and needs reflection imports. That is noisy and easy to get wrong as more gestures are added. There should be one shared, readable way for any test to say "fire this gesture on this control with these arguments".

Right now each gesture helper builds its own reflection call. ActivarVentana looks up OnActivated on GetType(Form), ClicEnNodo looks up OnNodeMouseClick on GetType(TreeView), the drop helper in Arbol uses GetType(Control) for OnDragDrop, and in LicenciaTests ClicEnEnlace and a resize test do the same with GetType(LinkLabel) and GetType(Form). All of them repeat the same BindingFlags.NonPublic Or BindingFlags.Instance lookup and then Invoke with a one-element argument array. The only thing that really varies is the control, the method name and the event args.

I'll put a single Friend Sub Lanzar(control, metodo, argumentos) in the Raton module. It finds the method on control.GetType() instead of on a hard-coded class. That way callers don't need to know whether OnDragDrop is declared on Control or whether OnResizeEnd lives on Form. A protected method declared on a base class should still be found from the runtime type with those flags. Because the methods are virtual, invoking the one found from the derived type behaves the same as before. Two edge cases are worth keeping in mind. If a name ever has more than one overload, GetMethod would throw for ambiguity. If a name is misspelled, it returns Nothing and the Invoke fails with a null reference. Either way the test fails loudly, which is acceptable for test code. The existing helpers then become one-line calls, and the Arbol drop path calls Lanzar before Procesar as it does now.

Since Lanzar sits in a Friend module, LicenciaTests can call it unqualified. It no longer needs Imports System.Reflection, so I'll drop that import there. No new test is needed. The existing tests for window activation, node clicks, drag-and-drop, the link click and the help-window resize saving FrmAyudaWidth/FrmAyudaHeigth should keep passing unchanged, and that is what pins the behaviour.